A few spots in ResManager carry small bits of clutter. One is a temporary variable that is returned immediately after being assigned. Another holds a byte buffer that is used only once. There is also a redundant int cast on an array length and an extra pair of parentheses around a Split call. I'd like these tidied so the code reads more directly. Behaviour must stay exactly the same.

The audio clip cache lookup loops over m_ltAudioClipCache and compares strResourceName with a_strResourceName via CompareTo. On a match it copies the entry into a local named ret and returns that local. In the load path, item.bytes goes into a local data that is used once, as the argument to AddCustomWebServerSendItem. The web server request parser splits the body on '&'. Its loop bound casts pairStrings.Length to int, though Length is already an int, and each pair comes from a parenthesised Split('='). None of these forms do anything. They are just noise.

I'll return the cache entry directly, pass item.bytes inline, drop the cast, and remove the parentheses. I'm choosing this over wider restructuring, such as reordering the checks in the name-pair condition, because that would go beyond a purely cosmetic cleanup. Semantics should be identical. item.bytes is read once in both versions, and the loop bound and split results do not change. No other code needs to change. A test would only need to confirm that cache hits return the same entry and that the name-pair parsing and send-item registration still work as before.